The trigger edit form leaks its child dialogs: the condition and alert dialogs are shown and then never disposed. Also, the "Specify a Name" error stays on the name box after a valid name is typed. Release the dialogs and clear the stale error once the name validates.

In the trigger edit form, the add-condition handler creates frm, the add-alert handler creates dlg, and the edit handlers for conditions and alerts also create a dlg. Each one is shown modally, its result is acted on if the user accepts, and then it is left alone. A form shown with ShowDialog is not disposed when it closes, so these dialogs hold their handles until the finalizer runs. The fix is to call Dispose on each one after the result check, on both the accept and cancel paths. A using block would work as well. I am keeping the existing shape and adding an explicit Dispose at the end of each handler, which matches the same fix in the log form's diag.

The name validating handler sets the "Specify a Name" error and cancels when the name fails. It never clears that error, so the red icon stays after the user fixes the name. Adding an else branch that sets the error to an empty string clears it, and the value form does the same. A test should show the error text is empty once a valid name validates.